The message box buttons value is spelled `MessageButtons.Ok` at every call site, but the codebase is moving to `MessageButtons.OK`, probably as part of the Avalonia 11 upgrade. Until every caller uses the new spelling the solution won't build. Error dialogs, including the log-and-notify helpers, should keep showing a single OK button. Callers that just want a plain OK dialog should not have to pass the button choice at all.

Every error path in these extension methods calls `ShowMessage` with the caption "Error", the relevant message and `MessageButtons.Ok`. That covers the single-exception and multi-exception `LogErrorAndNotify` overloads and the file-operation helper, which handles `IOException`, `UnauthorizedAccessException` and the generic `Exception` catch. `LoginViewModel`, `ContextLaunchService` and the unhandled-error handler in the app runtime also pass `MessageButtons.Ok`. Once the member is spelled `OK`, each of these becomes a compile error. I could keep an `Ok` alias in the enum to avoid touching callers, but then two spellings would coexist indefinitely. I'd rather rename every use. The project-wide search for `MessageButtons.Ok` still needs a look beyond the files I'm editing. While I'm at it I'll give `IMessageBoxService.ShowMessage` a default of `MessageButtons.OK`. That default only applies when a call goes through the interface type, so implementations may want the same default. I'll still pass the value explicitly here to keep the edit mechanical.

Behaviour must not drift. The multi-exception overload still logs each exception and shows one dialog, even for an empty sequence, and the file helper still returns false after notifying. A test with a mocked `IMessageBoxService` should pin down that each path calls `ShowMessage` once with "Error", the expected text and `MessageButtons.OK`.